On the search form for notas, several actions open a window and never release it. These are the movements window for the selected nota, the financial search filtered by that nota, and the folder picker on the download-directory field. Each one is created, shown modally and then left for the garbage collector, so its window handles and other native resources stay allocated. With repeated use this adds up. Each of these windows should be released as soon as the user closes it. What the user sees should not change: the same data is shown, and the chosen folder still fills the field.

Today, when handleNota is greater than zero, the handler creates a FormRotMovimentacoesNota and sets _handleNota. In the other handler it creates a FormPesFinanceiro with _origemFinanceiro set to a ("Nota", handleNota) tuple and isLookup set to false. Both forms then call ShowDialog and are never disposed. A form shown with ShowDialog is not disposed automatically when it closes. It only hides, so its handle and any child controls live on until finalization. The FolderBrowserDialog in the ButtonClick handler for edtDownloadDiretorio has the same problem: it is a component that wraps native resources, and nothing releases it.

The fix is to wrap each of the three instances in a using block, so Dispose runs after ShowDialog returns, even if something throws. I could call Dispose by hand, or use try/finally, but a using block is shorter and matches how modal dialogs are normally handled. Nothing in these handlers keeps a reference to the forms, so ending their lifetime at the end of the block is fine. For the folder dialog, SelectedPath has to be read inside the block, before disposal. That means the result check also stays inside. The rule that any result other than DialogResult.Cancel accepts the path stays the same, and so does the default of "C:" when the text is empty. The else branch that shows SelecioneUmRegistro and the Delete-button branch do not change.

One thing still needs a look: whether FormRotMovimentacoesNota or FormPesFinanceiro hand out anything that outlives the dialog, such as an event subscription or a cached object that callers use later. If they do, disposing them could matter elsewhere. A test, probably a manual one, should open each window several times and check that the data still loads. It should also confirm that cancelling the folder picker leaves the field unchanged and that confirming it sets the field.